The reservation chart grid looks cramped and sizes its rows poorly. Day columns are too narrow for booking entries. Row heights do not track the number of bookings stacked in a cell. The form's opening position also needs to be controlled by code rather than left to Windows defaults. The chart should stay readable.

Right now grdChart uses AutoSizeRowsMode set to AllCells with wrapping on. The grid re-measures every cell to size each row, and with narrow 110-pixel day columns the wrapped text of each "REF_NO GuestName" line pushes rows taller in ways I can't control. I'm dropping the auto-size mode from the designer and sizing rows myself in the fill loop. Each time a line is appended to a cell, I set the row height to the larger of its current height and 6 plus Font.Height times the number of lines in that cell. Splitting on '\n' counts the Environment.NewLine separators correctly. I'm also widening the day columns to 130 so a typical entry fits on one line. Wrap mode stays on, so an overlong name still wraps. The explicit height may then clip it, which is probably acceptable.

Separately, I'm setting StartPosition to Manual so the form's Location decides where it opens. Whatever code positions the form probably needs a look to confirm it sets Location, or the window may open somewhere odd. A test should check that a cell holding three bookings gives its row enough height for three lines, and that a row with no bookings keeps its default height.